The main window code no longer builds. It still refers to connection states such as FatalError and Desynchronized, and to namespaces that the current libraries no longer provide. The connection state model now uses Disconnected, ConnTool, ConnSync and ConnDirect. The window should map its state changes onto that model. A communication overrun should take the tool offline, and the settings-triggered drop should fall back to tool mode. This restores the build and keeps the existing reconnect and reload behaviour.

Two paths in this file set the connection state. On a communication overrun, it sets ConnectionState.FatalError and runs the change with the message box suppressed. When a settings notification requires it, it sets ConnectionState.Desynchronized, queued through the dispatcher with BeginRunTryCatchBlock so it runs after the notification finishes. Neither name exists in the current ConnectionState. The using list also names namespaces that no longer resolve, and it treats Jalvador.SharedLibrary.Commands as a namespace, although it is probably now a class whose members the code reaches directly.

The comment on the overrun path already says the connection goes "offline", so Disconnected is the right target there. I keep DisableOutputLogging set to true around the change, and I keep logging turned back on before the blocking dialog. The settings path should move the state to ConnTool. The state-changed handler elsewhere reloads remote project data when the state falls from ConnSync to ConnTool, so ConnTool gives the reload that "desynchronized" used to imply. I don't invent a new intermediate state, because the other call sites are being moved onto the same four values. I remove the dead using directives and change Commands to a static import instead of qualifying every command.

A test should check three things. After an overrun, the state is Disconnected and output logging is enabled again before the dialog shows. A settings change made while in ConnSync ends in ConnTool only after the dispatcher runs, and it triggers the project data reload. The test-firmware warning still closes, because Disconnected is now its threshold.